The attribute base value is bounded by the literals 99 and 1, typed straight into the increase and decrease methods. Other ability-like values in the codebase share those limits. The range should be stated once, so the attribute bounds cannot quietly drift from the rest when it changes.

IncreaseBase only bumps BaseValue and raises the primary levelable's level when BaseValue is below 99. DecreaseBase only lowers both when BaseValue is above 1, so calls at either end do nothing. Skill potential uses the same 1 and 99 range in its increment, decrement and clamp. Having those numbers copied into each method is how the two could end up disagreeing. The abilities namespace has a shared min/max pair, and I'll point the attribute at that pair instead of giving attributes their own local constants, which would just recreate the duplication.

Behaviour must not change. The comparisons stay strict (less than the max, greater than the min), so the base still tops out at the max and bottoms out at the min. That means I need to confirm the constants equal 99 and 1. The file needs the abilities using directive. Tests should check that increasing at the max and decreasing at the min leave both BaseValue and the level unchanged, and that one step inside the range moves both together.